Several lint and check results are wrong or badly reported, and the tests should pin the expected behaviour down. When a Razor page sits under a folder with square brackets, such as Pages/[slug]/, its issue locations should print intact. The access-control rule should flag agent actions whose Domain is the AccessControlFeatureKey constant, including methods with dot-qualified return types. `lint --fix` should also repair a layout that starts with several directives. NX-LAUNCH-001 should not report a port problem when an https profile also lists the http profile's port. Without these fixes, users miss real problems and see false ones.

Today the lint tests cover only the simple paths. A generic App.razor gets a clean result, and `lint --fix` on LintApp reports 2 fixes. The access-control analysis in MissingFeatureAccessRule runs only when a file contains "[SxAgentAction" and, ignoring case, "admin.access-control". A file that uses the AccessControlFeatureKey constant as the Domain is never analysed. AgentActionRegex matches the return type with a character class of word characters, generics, arrays, commas, whitespace and '?'. A return type such as System.Threading.Tasks.Task, or a tuple, breaks that class, so the method name is never captured.

I am widening the gate to also accept the constant, and adding '.', '(' and ')' to the return-type class. That is a small change compared with parsing C# properly. It keeps the existing regex approach and its documented limits. To pin this, the routes fixture holds a RolesEndpoints class with two actions. DeleteRoleAsync has a fully qualified Task return and a Name, and the test expects 'DeleteRoleAsync' reported at RolesEndpoints.cs:3:5. ListRolesAsync is ReadOnly. The same fixture puts a page under Pages/[slug]/, and the test expects "Pages/[slug]/Item.razor:2" in the output. The brackets are probably being eaten as console markup somewhere in the reporting path, so I need to check that each place that prints a file path escapes it.

For the fix test, I add a Shared/MainLayout.razor with @inherits, @using, a blank line and then <main>. The fix count goes from 2 to 3. The layout must come out with <SxAppRoot> placed after the whole directive block and the blank line, not between directives. I will confirm that the fixer handles a run of several leading directives, not just the first line.

For NX-LAUNCH-001, I write a launchSettings.json where the http profile uses 5002 and the https profile uses 5003 plus 5002. Reusing a port across profiles is normal and must not produce "端口 5002". The same run should still show the "Production 环境" message, since neither profile sets an environment. I need to check how the checker collects ports, so that it only flags real collisions. The existing broken-JSON case stays after it, so parse failures are still reported.